When a rider pauses its raft with VehiclePause and the game itself is paused, the raft's wait does not always come out right. Most clearly, a VehiclePause issued while the game is already paused ends up longer than asked, because the whole game pause is added to it on resume. The wait should count only time the game actually runs, however the game pause events arrive and whenever the VehiclePause is issued. Riders script their timing around these waits, so rafts that stand too long break encounters.

Today a VehiclePause stores an absolute deadline, PausedUntil = Time.time + time, and Tick skips the vehicle while PausedUntil is greater than Time.time. Because Time.time keeps running during a game pause, OnGamePause records _pausedAt on pause and, on resume, pushes every vehicle's PausedUntil forward by the time spent paused. It also has to ignore a repeated event with the same value, since the map's window fires Pause alongside the navigation stack. The shift is applied blindly to every vehicle: a VehiclePause that arrives during the game pause already starts counting from that moment, and the resume then adds the portion of the pause before it as well, so that raft stands longer than asked. The bookkeeping is fragile for any ordering of events it was not written for.

Rather than patching the deadline arithmetic, I want to store the remaining wait itself. Vehicle gets a Wait in seconds, OnPause sets it to the requested time, and Tick subtracts Time.deltaTime and skips the vehicle while Wait is above zero. Tick probably returns early while _isPaused is set, since the rafts stand during a game pause, so the wait then simply does not run down and no resume correction is needed. That lets me drop _pausedAt, the shifting loop and the duplicate-event guard; OnGamePause just assigns _isPaused, which is harmless to repeat. A fresh VehiclePause overwrites the remaining wait, as overwriting PausedUntil did.

One subtlety: the frame on which the wait crosses zero still counts as standing, so movement resumes a frame later, which is acceptable. A zero or negative time means no wait. I still need a look at whether Tick really bails out while _isPaused. Tests should pin that a wait interrupted by a game pause resumes with its remaining time, that a VehiclePause issued during a game pause lasts its full length after resume, and that doubled pause events change nothing.